The org chart add-in's Visio API calls pass bare numeric literals where the API expects named enumeration values. Examples are the flags argument of CellExists, a property section index hard-coded as 243, and a property type written as 0. A reader can't tell what 0 means in a CellExists call without looking it up, and the comment that explains it refers to "the 0 argument". The wanted outcome is that every such call says what it means through Visio's own named constants. Behaviour stays exactly as it is, including accepting User.HasSubordinates cells inherited from a master.

Right now every place that decides whether a shape is an org chart person calls shape.CellExists["User.HasSubordinates", 0] and compares the result to zero. That covers the foreign-object cleanup loop, the page-wide and selection-wide counters, the single-shape subordinate walk and the recursive walk that fetches shapes by ID from the active page. The second argument is the existence flag. Zero means the cell may exist locally or be inherited from the master, which is what lets shapes dropped from the stencil qualify. The code is correct. It is just opaque, and a comment has to stand in for a name.

The fix is to replace the literal with (short)Vis.VisExistsFlags.visExistsAnywhere at each call site, since this file already aliases the interop namespace as Vis. That member carries the value 0, so the check behaves exactly as before. I also reword the comment to name visExistsAnywhere instead of "the 0 argument", and I leave the comment's other points intact. I considered adding a small helper such as IsOrgChartPerson(shape), but that would change the structure of several methods. This pass only makes intent readable, so I keep the inline calls and use the enum. The other choice would be a file-level constant, but it would just duplicate a name Visio already provides.

The same cleanup belongs in the sort code and the property setup. In the sort class, get_CellExistsU for User.ShowSubordinates and User.Solsh gets the same flag, which also matches the SectionExists call next to it that already uses visExistsAnywhere. SECTION_PROP becomes (short)VisSectionIndices.visSectionProp in place of 243. In the property defaults, Type = 0 becomes (int)Visio::VisCellVals.visPropTypeString. Each of these needs checking against the interop assembly to confirm the enum member has the numeric value the literal had. If any differs, that line would change behaviour and not just spelling. The casts to short are needed because the COM signatures take short, and the enums don't convert implicitly.

On edge cases, I keep the local-or-inherited meaning; I must not pick visExistsLocally by mistake, or stencil-dropped shapes would stop being counted. I'm leaving the Convert.ToInt16 reads of User.ShapeType untouched; the existing comment already records its rounding and overflow behaviour, and this change doesn't touch it. A quick search for any remaining CellExists or CellExistsU calls with a bare 0 would confirm nothing was missed.

A test should pin down that a shape dropped from the stencil, which has User.HasSubordinates only through its master, still counts as an org chart person. A plain shape without the cell should stay skipped. The counts produced for a page, for a selection and for a subordinate walk should match what the current build reports on the same drawing. The sort property list should also come out unchanged, with the placeholder entry's Type still matching the string property type.